When the ILLiad client tries to download an update and the download fails, the client hangs. An error is logged and the status bar goes back to "An update is available", but the app never continues. This happens both in the automatic update path and in the user-triggered update path. Separately, when the client/server version mismatch error is shown, the message box and exit can run at an awkward point while the form is still active. A failed download should let the client carry on, and the mismatch error should be shown and the app closed cleanly from the UI.

Both update paths build an UpdateDownloader, attach handlers for DownloadComplete and DownloadError, call Start(), and then spin in a loop that calls Application.DoEvents() and sleeps 50 ms while downloadResult is null. Only the DownloadComplete handler sets downloadResult. The DownloadError handler logs the message, writes the exception at debug level, and resets the status bar text. It never sets anything that ends the wait. So after an error the loop runs forever: DoEvents keeps the UI painting, but the update routine never returns.

The smallest fix is a local flag, downloadFailed, next to downloadResult. The error handler sets it, and the loop condition becomes "downloadResult == null && !downloadFailed". I could have had the error handler assign a dummy DownloadCompletedEventArgs to downloadResult instead. That would break the code after the loop, which probably treats a non-null result as a success. A separate flag keeps the two outcomes apart. I need to make the same change in both places, the method around line 120 and the one around line 312, because they duplicate this pattern. I still need to look at what runs after each loop. If that code reads downloadResult without a null check, it can now see null after a failure, and it may need a guard or an early return.

For the version mismatch, the catch block calls XtraMessageBox.Show and then Application.Exit directly. I'll wrap both calls in a MethodInvoker. If IsHandleCreated is true and the form is neither IsDisposed nor Disposing, I post the work with BeginInvoke so it runs on the form's message loop after the current work unwinds. If the handle isn't created yet, or the form is being torn down, BeginInvoke would throw, so in that case I run the action inline as before.

Tests should check three things. First, raising DownloadError ends the wait loop in both update methods, and the status text reads "An update is available". Second, a successful download still goes down the normal path. Third, the mismatch dialog is shown once and the app exits, whether or not the form handle exists.